The block modifier has nothing to compare an edited scenario against. Once relations are rebuilt, each block's neighbourhood within 500 m and its accessible locations by mode and duration hold only the current state, and the original state is lost. I want the nearby blocks kept on every block, and a frozen baseline of the initial relations, so that later modifications can be measured against where things started.

Right now the 500 m neighbour search in the density step looks up the nearby indices. It collects the matching blocks, sums their TotalPopulation into PopulationDensity and then discards the list. Blocks therefore never learn who their neighbours are. ProcessRelation and Run rebuild AccessibleLocationsByMD in place. A second run after BlockModifier edits overwrites whatever the first run produced. The fix has two parts. The first is to store the neighbour list on the block as LocationsWithin500m, inside the same loop where it is already computed. The second is a separate entry point for the initial blocks. It calls Run with CancellationToken.None and with runRoutingSimulation and updateAccValue both false. It then snapshots each block into InitialAccLocationsByMD and InitialLocationsWithin500m.

The snapshot has to copy the lists with ToList. Pointing at the same list objects would let later relation runs mutate the baseline silently. The dictionary needs to be new for the same reason. The copies are shallow, though. The Location elements are shared, and only list membership is frozen. One edge case is that the density loop returns early when no neighbours are found. Those blocks keep their default empty list, which is fine. The new properties need ProtoIgnore so that serialization stays unchanged. A test should run the initial pass, then change AccessibleLocationsByMD and LocationsWithin500m on a block. It should assert that the Initial copies still have their original counts and contents.